The Clarity authenticator reads the entity (device) certificate, the CA certificate and the salt from the authentication response, but it drops the private key that comes with the entity certificate. Callers have no way to get that key. Without it they cannot use the device certificate as a client credential, so the key needs to be exposed next to the certificates.

Today the `AuthenticationInformation` constructor reads the object it gets back from `RequestAuthenticationInformation`. It base64-decodes `certificates.device`, `certificates.ca` and `certificates.salt` into fields, and each has a getter such as `GetSalt`. The response probably also carries the matching private key under `certificates.key`, but nothing reads it. I'll handle the key the way I handle the others: a readonly `entityKey` byte array decoded in the constructor, plus a `GetEntityKey` accessor. I'll document it as the PKCS#8 private key of the entity certificate.

I'm keeping it as raw bytes and not parsing it into a key object here, because that matches how the certificates are exposed and leaves key import to the consumer. As with the existing fields, a missing `key` entry or malformed base64 will throw in the constructor. That is consistent with the current behaviour, but it may be worth a look if older responses can omit it. Callers that build the client credential still need to be wired to use the key. A test should check that the decoded bytes match the `key` field of a sample response.